When I open a supplier's discount code levels, the list shows only codes that already have a row in the discount table. Discount codes that the supplier's master parts use but that have never been set up do not appear, so I can't tell which ones are missing or give them OTC levels without typing each code in by hand. Those missing codes should show up in the list, ready to fill in and save.

Right now the constructor loads dtList with the supplier's existing DiscountCodes_Levels rows. It makes id a negative auto-increment and sets discount_num and level1 to level3 to default to 0.0. Any code present in MParts but missing from that table is invisible. The simplest fix is to seed dtList, once it is loaded, with one new row per missing code. Those rows count as added rows, so SaveChanges should insert them, and the class comment already says added rows belong to the supplier. How the supplier value gets onto an added row still needs a look in SaveChanges or MakeAdapter. I'll get the missing codes with a single DISTINCT query against MParts, filtered on supplier as a parameter, excluding null or empty codes and codes already in DiscountCodes_Levels for that supplier. The subquery needs discount_code IS NOT NULL, because a NULL inside NOT IN would make it return nothing.

The new rows pass null for id so the auto-increment takes over, and the column defaults fill the levels. One side effect to accept is that just opening the screen and saving will persist all zero-level rows. A test should check that only missing, non-empty codes are added, each once, in code order, and that codes already present are not duplicated.